In the activities board code, FillDataStruct_SchedActv returns a success flag, but the local variable holding that flag is named isRoom. The name suggests it has something to do with rooms. Readers misread what the method reports and what the cache-fill result means. The variable should have a name that plainly says it means "the fill succeeded", with no change in behavior.

Right now FillDataStruct_SchedActv starts a local boolean isRoom at true. When _InMemoryList is in use, the local takes the result of FillByCash(_dtDate). Both exception handlers, the inner one logged as "CActvBoard.FillDataStruct_SchedActv.2" and the outer one, set it to false, and the method returns it. Nothing in this logic concerns rooms, so the name is misleading. Anyone reading the caller could think the return value says whether a room applies, when it really says whether the data structure filled without error.

I am renaming it to bOk. That fits the b-prefixed boolean style the file already uses, such as bHeadOffice and bShowGrid, and it says "success" directly. The variable is local, so the rename touches only its declaration, the FillByCash assignment, the two catch blocks and the return. Callers and the signature stay as they are. I should check that no other use of isRoom in the method's middle section, which I have not read through yet, still refers to the old name, or the build will break. No new test is needed for behavior. It is enough that the project compiles and the method still returns false after a logged exception.